The game code is hard to read and awkward to share. The flag that guards against starting a second level change while one is already under way has a crude, meaningless name. Direction vectors in the player–enemy collision push-back and the guided-rocket steering use vague names. The hull-redness value is computed into a temporary called "speed", which is misleading. Several region labels describe nothing useful. I want these names to say what the values mean, consistently across the partial Game1 files, with no change to gameplay.

In this part of Game1's update logic, when player one collides with an enemy, the code declares a Vector2 named EnemyProXY, assigns it a fresh zero vector, and then immediately overwrites it with PlayerOne.Position minus the enemy's position. It normalises that vector only when it is not zero, to avoid NaN. It then sets the enemy's velocity to the negated vector and adds a scaled copy to the player's velocity. The guided-rocket branch follows the same pattern with ProXY: it points at EnemyList[enemyToPursue] unless enemyToPursue is the 777 sentinel, in which case it uses p1ShootDirection. The vector is then normalised if non-zero and used to set velocity, rotation and position. In both branches the pre-assignment to new Vector2() does nothing. In both, the name hides the vector's meaning, which is "from enemy to player" and "direction the rocket steers".

The level-change guard is a bool named notFuckYou. It is set when a new game starts and when the player presses Enter on an exit trigger. This update code checks and clears it before deciding whether beatLevel applies. The name says nothing about its role, which is that a level change is pending and further requests should be ignored. I'll rename it to levelChangePending. Because it is a field shared across the partial class, the declaration and every use must change together: StartNewGame, the trigger checks for LinkedTo 50 to 52 and 54 to 58, and here. Any use I miss will break the build rather than fail silently, so compiling is enough to confirm coverage.

For the vectors I'll use enemyToPlayer and rocketDirection. I'll also fold the declaration and assignment into one statement in the collision case. In the rocket case both if/else branches assign the variable before it is read, so a bare declaration satisfies definite assignment. The zero-vector guard and the 777 sentinel stay as they are. Those are the edge cases that matter, and renaming doesn't touch them.

The hull-redness calculation appears twice in this file. Each time it stores (1 − Armor/MaxArmor) × 255 in a float called speed, then casts it to byte for p1HullRed. I could rename the temporary, but the value is used once, and other files compute the same thing inline or with their own temporaries. So I'll inline the expression directly into the byte cast. One thing to check: the current lines cast MaxArmor to float. Other call sites, such as the damage handler and the refit menu, already divide Armor by MaxArmor with no cast. That suggests both are floating point, but I'll confirm their declared types before dropping the cast, because integer division here would pin the red value to 0 or 255. If they turn out to be integers, the cast has to stay.

Alongside this, the other partial files get matching cleanups. tempRot there is actually an explosion scale. mouseReleasedAfterMMBG gets a clearer name. Region labels like "value = true" and "NEWCOLLISIONS" become descriptions of what the block handles. None of this changes behaviour.

No test harness appears to exist for this code, so verification is a clean build plus a short play session. A player hitting an enemy should still bounce apart with the same knockback. Guided rockets should still home on a target, or fly along the shot direction when there is none. The hull should redden in proportion to lost armour. Pressing Enter repeatedly on an exit trigger should still start only one fade and level change.